Older documents save boundary conditions as plain nominal boundary condition definitions, even for kinds that now have their own definition class: full convection, rotational velocity, rotating wall, mass, and gravity (an acceleration with no faces). When such a document is loaded, these conditions stay in the generic form. They therefore miss the behavior and data handling of their proper class. On load, each of these conditions should become an instance of its dedicated class. It should keep its part, references and solution, and the old generic condition should no longer remain.

Right now a boundary condition read from an older save is a NominalBoundaryConditionDef whose exact runtime type is the base class, even when its solution item is a FullConvectionWrapper, RotationalVelocityWrapper, RotatingWallWrapper, MassWrapper or AccelerationWrapper. Newer code expects the derived definition classes for those kinds. The cause is simply that these saves predate the derived classes. I want a helper next to GetSolutionItemId that takes the condition, its solution item wrapper, the solution wrapper and the solution locations, and returns the upgraded condition, or null when nothing needs doing.

I check the exact type with GetType() equality rather than `is`. Every derived class is also a NominalBoundaryConditionDef, so `is` would match conditions that already have their class and convert them again. The solution item wrapper decides the target class. A switch on the wrapper types keeps that mapping in one place. Acceleration is the awkward case: only an acceleration with zero faces is gravity, so that case needs a `when Faces.Count == 0` guard. A face-bound acceleration falls through to the default and returns null. I build the IApolloSolution and IApolloSolutionItem from the wrappers and pass them, together with the old condition, to each derived class's upgrading constructor. I assume those constructors copy the part, references and solution; that still needs a look for each class. Once the new condition exists I delete the old one so there are no duplicates.

The caller in the load path still has to invoke this and swap in the returned condition when it isn't null. The solutionLocations parameter probably belongs to that flow. Tests should check that each of the five cases produces the right type with its data carried over and the original deleted. They should also check that an acceleration with faces, an already-derived condition and an unrelated wrapper all return null and leave the condition intact.